The monthly TCMB tracking report form keeps a cheque list, a model instance and a hidden spreadsheet control as form-level state, built whenever the form opens. This state should go, so the form carries no idle objects or stale data between report runs.

Right now frm_118_tcmbizlemeaylik sets up three instance fields when it is constructed. They are dsalinancekler, a list of mdl_118_tcmbizlemeaylik.ALINANCEKLER; mdl, a model instance; and spreadsheetdata, a new DevExpress SpreadsheetControl. The spreadsheet control is a heavy object. As a field initializer it is created for every form instance, and nothing in the lines I am touching adds it to the form or disposes it. The list also lives as long as the form, so data from one run could linger into the next. I would rather the cheque-sheet writer and its callers work with locals or parameters than with shared mutable fields.

Before deleting the fields, I need to search the whole class for any remaining use of dsalinancekler, mdl or spreadsheetdata. Anything that still reads them has to build its own instance or take one as an argument, or the build breaks. Sibling files are also being adjusted for DevExpress.XtraBars using directives and a PopupShowMode alias. Those probably deal with name resolution and need a compile check. A test should open the form, generate the monthly report twice with different periods, and confirm the cheque sheet in the second run contains only that period's rows.